The tax engine hardcodes 2022 in its date and age logic, so rolling to a new tax year means hunting down every literal. Deceased-date cutoffs and dependant ages should follow the engine's tax year, so a new year needs only one change.

In this file, two calculations are pinned to 2022. The deceased-eligibility check builds both the date of death and the 30 June cutoff with year 2022, and any death on or before the cutoff marks the return not eligible. The dependant check computes age as 2022 minus the birth year taken from the first four characters of the dob, and breaks out when the age is under 19. If the return is for any other year, both calculations are wrong. The same literal appears in age, death-year and election-year checks across the other calculators, so I am replacing every one with the shared TaxYear value. That beats adding a local constant per file, which would still leave the year set in many places.

The behaviour stays the same: age still comes from the birth year alone, and month and day still come from fixed substring offsets that throw on short input. I need to confirm that TaxYear is reachable in this class and already set before these branches run. Tests should show that with TaxYear at 2022 the results match today's. With a different TaxYear, the cutoff should move to 30 June of that year, and the under-19 boundary should shift by birth year.